Subscribing to shared symbol data has two problems. When two data types share a Name, indexing them by name throws and stops the load, even in ID-driven mode where the ID keys are unique. The subscribe routine also ignores the FileName it is given and reopens the connection's own document, so subscribing to a cached file reads the wrong source. Both should just work.

Existing data types are stored in two dictionaries. The first is _ExistingDataTypes, keyed by ID when _ResolutionDrivenType is IdDriven and by Name otherwise. The second is _ExistingDataTypesByName, keyed by Name every time. Both are filled with Add. In ID-driven mode two data types can legitimately share a Name with different IDs, so the by-name Add throws ArgumentException even though the primary key is fine. I'll guard that Add with ContainsKey so the first data type with a given Name wins. The primary Add stays strict, because a duplicate ID, or a duplicate name in name-driven mode, is a real conflict. Lookups by name then return the first match, and any caller of _ExistingDataTypesByName probably needs a look to confirm that is acceptable. The code comment also has to change.

Separately, the subscribe path calls OpenDocument with _ConnectionInfo.IdentifierName, and its comment says FileName is unused. The intent is to read from the cached file, so I'll pass FileName and fix the comment. Tests should cover two same-named types with different IDs loading without an exception, with the first kept by name, and subscribe opening the given file.